The check for whether an issue belongs in a project's filtered issue list only succeeds when the issue falls on the current page. An issue that matches the filters but sits on another page is wrongly reported as not in the list. Membership should depend only on the active filters.

IsIssueInFilteredProjectList calls BuildIssueFilterQuery with the third argument set to true. Going by the doc comment, that turns on LIMIT and OFFSET from issuePaginatedPullQueryParams. The query is then bound to projectId and probably to the one issue being checked, and the method returns true only if exactly one row comes back. Because paging is applied, an issue that passes every filter can still miss the current page and produce no row. Callers then treat it as filtered out.

Since the query is already narrowed to a single issue, paging adds nothing to a yes-or-no membership check. I'll pass false, keep the same filter parameters and result handling, and rewrite the doc comment to say paging is not applied. I still need to confirm that false changes only paging and not other filter clauses in BuildIssueFilterQuery. A test should cover an issue that matches the filters but lies beyond the first page's offset and expect true. A second test should confirm that an issue failing a filter still returns false.